Legacy configurations name integer parameters by width and sign, such as type="Uint16" or type="Int32", and give their own minimum and maximum values, which can be negative for signed types. Right now a numeric parameter descriptor only gets the full default range for its byte size, and callers have no way to set narrower bounds. The legacy converter needs to build descriptors straight from those type names and keep the configured limits, including negative ones.

Today the constructor validates the size and then calls two private helpers, SetMaxValue(int size) and SetMinValue(int size), which fill MaxValue and MinValue with defaults by byte size. They read Signed, so Signed has to be assigned first. Nothing public lets a caller change the bounds. I want public SetMinValue and SetMaxValue overloads taking Int64 and UInt64. The parser hands back a long for signed values and a ulong for unsigned ones. The storage is UInt64, so I keep a signed value as its two's-complement bit pattern using an unchecked cast, and -40 becomes the matching high UInt64 pattern. The private helpers have to be renamed to SetDefaultMaxValue and SetDefaultMinValue. If they kept their names, a call like SetMinValue(someInt) would bind to the int size helper instead of widening to Int64. That bug would be quiet and hard to spot, so I am not leaving both overloads under one name.

For the legacy type names I add a constructor that takes NumericParameterType. Its values match the integer members of ParameterType, so I cast through int. Signed is type >= Int8, and the size is 1 << (type % 4), which gives 1, 2, 4 and 8 bytes, unsigned first. This only holds while the two enums stay in step, so the doc comment says so. Tests should check all eight types for the right size and sign, and that the default bounds are still set. They should also check that a negative Int64 minimum is stored as its bit pattern and that a UInt64 value is stored unchanged. The converter and its tests probably rely on these, for example a signed minimum of -40.